On the Choose Units screen, a squad bar icon records only which bar slot it fills, not which unit it shows. Each icon should carry its unit so code working with the bar can tell what is in each slot. Separately, the Upgrade (non-active) button's material is copied from the Remove button instead of from its own.

Right now, when the squad bar is built, each icon instantiated from unitIconP gets its background texture from selUnit.unitType and a barIndex on its ChooseUnitCell, and nothing more. Any later lookup of the unit behind an icon has to go through the slot index, which is easy to get wrong. ChooseUnitCell now has a unit field, so I set it to selUnit right after barIndex. The icon made while dragging a unit onto the bar in the other file needs the same treatment, using ChooseUnits.selUnit, or icons would carry the unit on one path and not the other. Whatever reads ChooseUnitCell.unit should probably be checked for icons that were created before this assignment existed.

In Start there is a copy-paste slip. upgradeNonActive.material is built from removeNonActive.material, so Upgrade clones Remove's freshly made material and not its own. The fix is to copy upgradeNonActive's own material. A test should check that every bar icon's unit matches its slot's unit, and that the Upgrade button's material does not come from Remove's.